Controls placed inside different wizard steps cannot share the same ID. Authors often want to reuse IDs such as a "Name" textbox or "Next" button across steps, and today that causes duplicate-ID conflicts. Each step should scope the IDs of its own content. The content and footer templates should also report the correct container type, so that data-binding expressions inside them resolve against the step.

WizardPage derives from View and does not implement INamingContainer. Everything inside a step therefore lands in the naming scope of whatever naming container sits higher up, probably the wizard itself. Two steps that each hold a control with ID "Name" then collide. The fix is to mark WizardPage with INamingContainer. It is a marker interface, so the only runtime effect is that each step becomes its own ID scope. The side effect is that client IDs and UniqueIDs of child controls gain the step's ID as a prefix. Any code that finds controls with FindControl from the wizard, or from script by client ID, needs a look and probably has to search within the page instead.

The ContentTemplate and FooterTemplate attributes currently name WizardForm as the TemplateContainer. Because the templates are instantiated into the step, the declared container should be WizardTemplatedPage, which is probably the templated subclass defined elsewhere. That keeps Container typed correctly in binding expressions and in the designer. A test should put controls with the same ID on two steps and check that both render with distinct UniqueIDs and that postback values map back to the right step.